Clicking New Project sometimes does nothing. If "New Project #1" and "New Project #2" exist and #1 is deleted, the next click picks "New Project #2" again and no project appears. A renamed root can block a new project the same way. Every click should give a distinct new root.

Today the new name's number is one more than the count of roots whose label contains "New Project". The id comes from the MD5 hash of the upper-cased, trimmed name. Once #1 is deleted and the tree is refreshed, the count is 1, so the new name is "New Project #2". That hashes to the id of the existing #2 root, and AddRecordToProject finds that root and creates nothing. A renamed root fails the same way, because it keeps its id but no longer counts. For example, if "New Project #1" is renamed "Notes", the next name is #1 again.

I'll keep the count as the starting number, since it still gives the expected name in the usual case. Then I'll move the number up until no root in ProjectTreeView.Nodes has that id. A do/while loop that rebuilds both the name and the id fits this. The loop relies on ContainsKey, so I still need to check that root nodes are keyed by ProjectId.ToString(). The test should add two projects, delete #1 through the data layer, refresh, add again, and expect exactly "New Project #2" and "New Project #3".